The shared runtime framework's namespaces have moved from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. The ProjectX UI code still imports the old names, so it won't compile against the renamed framework. Every reference needs to point at the new namespaces so the client builds again.

This UI file imports EllaLio.BJFramework.Runtime along with its UI, Scene and AssetPipeline sub-namespaces. Those names no longer exist after the framework rename, so every type the file pulls from them stops resolving. The fix is to point each using directive at the matching EllaLio.ZendaNex.Runtime namespace, keeping the same sub-namespace names. The rest of the code uses short type names, so nothing else in this file needs to change. I'm editing the imports directly rather than adding aliases or a compatibility shim. That keeps one name for the framework throughout the codebase.

The same rename has to happen in every ProjectX file that touches the framework. That includes directives for Sound and Timer, usings declared inside the namespace block, and partially qualified references such as BJFramework.Runtime.TaskNs.Task.TaskState, which becomes ZendaNex.Runtime.TaskNs.Task.TaskState. I still need to search the whole project for any remaining "BJFramework" text, including strings or reflection lookups. A clean build of the client is the real test, along with a check that no file still uses the old name.